The lock-camera setting isn't remembered. A player can toggle it, but after the game restarts or the settings reload, it goes back to its default. Other options like auto attack, shadows and sound volume are kept. Lock camera should be saved and restored the same way, so players don't have to set it again every session.

In CustomConfig, the load path reads each option from playerBase.getBase().getSettings() with getBool. Some options, such as m_bEnableLocateSkillDirectlyFire and m_bShowShadow, then fire a change callback. The save path writes each field back with setBool or setFloat. The lock-camera flag m_bLockCamer and the key strEnableLockCamera probably exist already, but neither path touches them, so the value lives only in memory. I'll add a getBool read for strEnableLockCamera next to the other reads and a matching setBool write in the save block. That follows the existing pattern and doesn't need a new storage mechanism.

There is no lock-camera change callback like the shadow one to invoke. I still need to check whether anything reads m_bLockCamer after a load, for example the camera controller. If it caches the value, it probably needs to be notified. On a first run, when the key isn't stored, getBool's default applies, and I should confirm that default is the one we want. A test should set the flag, save, reload, and confirm the value survives for both true and false.